The HTTP response parsing code in the WebClient namespace uses misleading names. The status-line parser calls its argument a request line, and the header parser calls the colon index `statePos`. Rename these so the code reads correctly and is easier to maintain, with no change in behaviour.

In this response-parsing class, `ParseStatusLine` takes a parameter named `requestLine`. It splits that value on spaces into at most three parts and puts it into the exception message. That is confusing, because a response begins with a status line, not a request line. In the header loop, `statePos` holds the result of `line.IndexOf(':')`, the position of the colon that separates key from value. That position is then used for the `-1` check, the key substring and the start of `valuePos`. I'm renaming these to `statusLine` and `colonPos`. The literal prefix of the exception text stays the same, and so do the split limit and the space-skipping loop.

This is a pure rename, so it carries no edge-case risk. The only thing to check is that every use is updated together. The same cleanup runs through the related line-reading code, which gets a clearer name for the split CRLF flag and drops a stray semicolon and redundant casts. Existing tests should pass unchanged. A useful check is that a malformed status line still produces the same exception message, and that headers with and without spaces after the colon still parse.